Crest and logo links that the football feed rewrites currently point at the "/football-art/..." path. That art route is moving under the "/m/football/..." area, so the rewritten links need to follow it. Otherwise team and league images on the pages will stop loading.

Today FeedProvider.Pic takes an ESPN crest href, pulls out the kind and the id, and checks that the id is 1–12 ASCII letters or digits. When it passes, Pic records "kind/id" in Known and returns "/football-art/" followed by the kind and the id. Any other https href is passed through as it is, and anything else becomes "". The art-serving endpoint is being relocated under "/m/football/art/", so the prefix Pic hands out has to match it. I'll change the returned string and the doc-comment example. I'll leave the Known key format and the id validation as they are, because the lookup side probably still resolves "kind/id" the same way.

The route mapping for the art handler lives elsewhere, and it has to move to the same prefix. I also need to check for anything else that builds or matches "/football-art/" literally, such as tests, cached HTML or a CSP list. A test should assert that the 359.png example maps to "/m/football/art/t/359". It should also check that a non-matching https href still passes through unchanged.